When a user logs in to a version with modules enabled, the module tab strip above the main frame appears, but it holds no tab for the user's module groups. Choosing a tab also does nothing. Logging in again should not leave tabs from the earlier session behind.

Wanted: each module group the login returns gets its own tab, placed between the home tab and the "other" tab. Choosing a module tab opens the report page limited to that group. The "other" tab opens the full report tree, and the home tab returns to the home page. Separately, clicking the desktop icon should minimise the main window.

In the login callback, when VerID > 2 and UserModule are set, the code reads the module groups from `sender.tag` and makes M_Module visible with the frame pushed down 26. Nothing ever turns the rows of TT into tab items, and M_Module has no SelectionChanged handler, so the strip is only decoration. The groups are carried on the login control CP, whose Tag holds them. Reading `sender.tag` late-bound depends on the event sender being that control, so I read `CP.Tag` directly and then build the tabs right after assigning TT.

To build the tabs, I first walk M_Module.Items backwards and remove everything except M_HOME and M_OTHER. Walking backwards keeps the indices valid while removing, and it means a second login replaces the old groups instead of stacking new ones on top. For each row of TT I then create a C1TabItem with GROUPNAME as the header and GID in the Tag. I insert it at the current index of M_OTHER, so the groups keep their row order and "other" stays last. I could hard-code the positions, but looking up M_OTHER's index survives any later change to the XAML order.

In the selection handler, a Nothing selection must exit. Settings and Report probably clear the selection to -1, and that should not trigger navigation. M_HOME runs HomeBtn_Click, but HomeBtn_Click itself selects M_HOME, which would re-enter this handler. I skip the call when RB is already HomeBtn so it does not run twice. Any other tab highlights ReportBtn through BannerSel and navigates MainFrame to a new Report with MGID set from the tab's Tag. M_OTHER has no Tag, so `& ""` turns that into an empty MGID, which should mean the whole tree. I still need to confirm that Report exposes MGID and treats an empty value as the full tree.

Separately, I handle Desktop.MouseLeftButtonDown by setting WindowState to Minimized. Tests should check several things. Logging in with N groups gives N+2 tabs in row order with home and "other" at the ends. Logging in again does not duplicate tabs. Selecting a group navigates to Report with that GID. Selecting "other" passes an empty MGID. Clicking home navigates once. Clearing the selection navigates nothing.